The `Distance` component's elapsed-time field is named `f_startTime`, which suggests a fixed start timestamp. It is actually a running total of play time. Readers can misread how distance is computed. The field should have a name that says it accumulates time during play, with no change in behaviour.

`f_startTime` is reset to 0 in `OnEnable` when `Rank.Distance` is 0. In `Update`, while `GameScene.State` is `GameState.Play`, it grows by `Time.deltaTime` each frame and is rounded into `f_Distance`. It is never a start time: it is the accumulated play time. The name makes a reader expect `Time.time - startTime` arithmetic that does not exist. I'll rename it `f_PlayTime`, in step with renaming `Speed` to `TiltSpeed` in `Character`, so each field says what it holds.

I'm keeping it as a rename only. Switching to a real start timestamp would change how pausing behaves, because time outside the Play state would count. The field is private and not serialized, so there is no inspector data to migrate. The declaration, the reset and both uses in `Update` all need the new name. A test should confirm that distance still rounds the accumulated play seconds and still resets when `Rank.Distance` is 0.